The assembly-list datasets in the AlfaDesign code declare their Upload and Update columns with the old boolean member of AlfaValueType. AlfaValueType's naming has moved on across the codebase: full names such as Boolean and Integer are now used, and Logical is gone too. This code needs to match the current enum so it builds, and so the check columns still behave as boolean flags in the grid.

Right now, both places in AlfaDesign that build an assembly dataset through ms.Context.CreateDataSet add four columns. Name is a String, LastModified is a DateTime, and Upload and Update use AlfaValueType.Bool. The same code sits in two blocks, the first dataset and the one reassigned to dsAsm later, so both need the same edit. The other projects are moving their boolean columns to AlfaValueType.Boolean in the same change. That probably means Bool is no longer the enum's boolean member, so this file would stop compiling or drift out of line if left alone.

The fix is a straight rename to Boolean. The column names, the non-key flag (false) and the column info setup all stay as they are. Nothing in these lines maps types by number, and the meaning should not change. Still, any code that reads these columns, or reads stored dataset metadata by type, probably needs a look. A test should build both datasets and check that Upload and Update report the boolean type and still take true and false values.